In the decimal input field, typing over a selection is checked as if the selected text were still there. Replacing "999" with "5" can be rejected, and typing a dot over ",5" is not treated correctly. The field should judge the text that results after the replacement.

Right now `FilterFormatted` in `DecimalInputFilter` builds the candidate text by inserting `source` into `dest` at `dstart`. It never looks at `dend`. When the user has selected something, the characters in dstart..dend are meant to go away, but the filter keeps them. So replacing "999" with "5" gets judged as "5999", which is probably over the 1000 limit. And typing "." over ",5" in "12,5" still sees the existing comma, so the dot is dropped as a second separator when it should become the comma. The fix is to remove the dstart..dend range first and then insert the source text. Every later check stays as it is and now runs on the real resulting text. With a plain caret, dstart equals dend, so removing nothing changes nothing there.

I'll add a theory test beside the existing one for key typed over a selection. "999" with 0..3 replaced by "5" must return null, meaning it is accepted. "12,5" with 2..4 replaced by "." must return ",".